The business classes, bDocumentDetails among them, still wrap caught exceptions with the old VSTLError helper. They should report through LANVOVEXError, the project's error wrapper name, like the rest of the business layer. This keeps error handling consistent across modules so that traces still carry the method name and module name.

In bDocumentDetails, the Catch blocks of FillProperties, FillRs, GetRecord and InsertUpdateRecord each rethrow the result of VSTLError. They pass the caught exception, a literal method name and g_modName. The same pattern appears in bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bCurrWiseBranchDtl and the denomination parameters class. The error wrapper is now called LANVOVEXError, so every call site must switch to that name. I keep the arguments exactly as they are and only change the callee. This is a mechanical rename, not a rework of error handling, so I leave the Try/Catch structure and the Finally blocks alone. The doc comment in bDPGRepaymentSchd that names the helper should be updated too.

Before finishing, I need to confirm that LANVOVEXError exists with the same signature, taking an exception, a method name and a module name and returning an exception. I should also decide whether VSTLError stays as an alias or is dropped. I'll search the whole solution for any remaining VSTLError references. A test should force an exception in something like GetRecord and check that the thrown error still includes the method name and g_modName.